In the Christmas event window, only tab 1 (the 7-day gifts) gets its list filled in. Tab 2, the holiday exchange, opens on an empty page, so players cannot see or use the Christmas card exchange recipes. Tab 2 should list each available exchange, one row per recipe.

Today the tab switch in Panel_ChristmasActivity turns on the matching Page1 to Page6 object. It then returns early for any tab other than 1, and only tab 1 clears and refills mGrid with the 7-day gift rows. Page2's grid is never filled. The recipes are probably already available on the player data through PLAYER.GetCardsFromChristmasGifts, which returns a map keyed by something, so I only need its Values.

I'll give tab 2 its own block before the early return. It finds Page2/ScrollView/Grid and empties it the same way tab 1 does (DestroyImmediate until childCount is zero), so switching tabs again doesn't stack duplicate rows. Then it creates one ListItem_ChristmasExchange per recipe through UI.CreateListItem. That row class still needs a look, or needs writing, so that it has an Init taking a recipe. I'm keeping this separate from tab 1's mGrid path rather than making it generic, because the remaining tabs (mount, pet) are static pages of the prefab. A test should open tab 2 and check that the grid's child count equals the number of recipes, including after reopening the tab.